In the Dangerous Dragon Suplex skill sequence in SeqBattle, the lifted target comes down to world origin instead of the place it was picked up from. After the hold, the descent should return it to its starting position so it ends up where it began rather than teleporting toward the origin.

Right now, after spJustStayInMyArea holds the target at stayPos, the descent calls DangerousDragonSuplexMovePos with Vector3.zero as the destination, timed with upMoveSpd so it takes as long as the ascent. That only looks right if the target happened to start at the origin. Anywhere else, it drifts sideways on the way down and lands at the origin. The fix is to pass startPos, the position recorded before the lift, as the end point. The comment then becomes "comes down to the start position in the same time it took to go up."

I keep upMoveSpd for the timing so the up and down motions stay symmetric. I still need to confirm that startPos is captured in this coroutine before the lift begins and that it isn't changed by the stay phase. It could be local or world space, and that has to match what DangerousDragonSuplexMovePos expects. A test should run the skill with the target at a non-origin position and check that it ends exactly where it started.